The view subscribes to the offers module's buy-offer event with an anonymous lambda and never unsubscribes. After the view is destroyed, buying an offer still runs its banner refresh on a dead object, which can throw errors or leak the view. The subscription should be released on destroy, the same way the other module events already are.

Right now the setup code hooks _offersModule.OnBuyOffer with a lambda that ignores its offer and rewards arguments and calls UpdateOffers(). OnDestroy already unsubscribes CheckForUnlocks and UpdateChestMarker from their events, but it has nothing for OnBuyOffer. It can't have anything, because a lambda gives no stable reference to pass to Unsubscribe. So the handler outlives the view and keeps it alive, and a later purchase touches destroyed banners.

I'll add a private UpdateOffers overload that takes (OfferDef, List<ChestsRewardDef>) and forwards to the parameterless UpdateOffers. That method group can be passed to both Subscribe and Unsubscribe. I could keep the lambda in a field instead, but a named method matches how the other handlers here are written. The parameterless UpdateOffers stays as it is for the direct call during setup. A comment will explain why the overload exists. A test should destroy the view, fire OnBuyOffer, and check that no banner setup runs and nothing throws.